NotificationManager is hard to read. The public array that carries a snapshot of weapon counts between the app and the background notification service is named `h`, which tells a reader nothing. The parsing of values sent back from the service goes through a chain of throwaway locals such as a1 to a6. StartPause also copies energy and damage into locals for no reason. I want the weapon-count array to have a name that says what it holds, and I want the redundant temporaries gone. The values logged, sent to the plugin and parsed back must not change.

Today StartPause casts maxprod, speed and prod to double before logging them and handing them to m_plugin.Call("startService", ...). It also copies the energy and damage floats into _energy and _damage, which serve no purpose, since those two are used unchanged. On the way back, the parser splits the message. It fills `h` from the "|"-separated second field. Then, for each of prod, sumprod and maxprod, it parses a double, formats it with "N1", and parses that string into a decimal, using two locals per value. Finally it parses the sixth field into _energy with a redundant (float) cast.

I'm renaming `h` to `weaponNum`, because it holds weapon counts packed in tableWeapon order. The field is public, so BackGroundManager has to follow. It allocates NM.h, fills and logs it, passes it to both StartPause calls, and passes it to OnBackGroundCalc, and its header comment mentions NM.h too. All of those need updating together, and I still need to search the rest of the project for other uses of `.h`. I'm dropping the energy and damage copies and using the parameters directly in the log line and the plugin call, keeping the same argument order. The "N1" round-trips become one expression each instead of two locals. I'm keeping the round-trip itself, even though it is odd and probably culture-sensitive, because changing it would change behaviour, and this change is only about readability.

A test should check two things. First, a fixed reply string still produces the same weaponNum entries, the same _prod, _sumprod and _maxprod rounded to one decimal, and the same _energy. Second, the startService arguments and the log line come out the same as before. Because the field is public, any inspector-serialized value stored under the old name would probably be lost. BackGroundManager reallocates the array before each use, so this is likely harmless, but I should confirm it.